Most of the main form's behaviour has no tests yet. Only a couple of start-up checks exist. Searching films, picking a film to see its tracks and poster, double-clicking a track to play it, the download button, refresh, the update check, the "last updated" label and database error reporting can all regress unnoticed. I want tests that pin down how each of these behaves today against a real test database. That includes the quirks: search is case-sensitive and accepts only uppercase typing, and on Mono/Linux opening a web link fails and the form shows that error.

So far the test class starts the form against the test database and checks only start-up: the film list loads, the form goes idle, a label scrolls, and no message boxes appear. It already has the plumbing. There is WaitFor for polling, Idle, and Items to read a ListBox as strings. It also probably has AddTrack, Sql, Start and ClickItem, a boxes collection that records shown messages, and a writable Settings. I want to build on that rather than add a new harness, and cover each user-facing feature with one test.

Search is the subtle one. Setting TextEdit1.Text to "KH" should narrow ListBox2 to KHAMOSH and KHILADI, in that sorted order, and leave out "Khoon", which shows the match is case-sensitive. Clearing the text should bring all four films back. The form also refuses lowercase input, but that only shows when characters arrive the way a keyboard delivers them. Assigning Text skips the key handling altogether. SendKeys needs a focused, visible window, which I cannot count on in a headless Mono run. So I am adding a small helper, TypeInto, that passes each character through the TextBox's own WndProc as a WM_CHAR message (&H102), using reflection. Typing "sSE" should then leave "SE" in the box and only "DIL SE" in the list. That shows the lowercase letter is dropped, not upper-cased.

Picking a film should fill ListBox1 with its tracks in sorted order. The poster stays the default collage resource when the film has no image. It switches to the stored picture when one exists. The poster probably loads off the UI thread, so I wait for the image size to become the 3×2 bitmap I store instead of asserting at once. Double-clicking a track goes through ClickItem with "OnDoubleClick" and should set the player's URL to that track's URL. I use loopback URLs so nothing reaches the network.

The download button has two paths. An ftp link should do nothing and show nothing. An http link goes to Process.Start, and on Mono/Linux that throws, so the form shows the exception text. I don't hard-code that message. The test makes the same Process.Start call itself and takes whatever message the environment produces, which keeps the test honest on any platform. The database error test works the same way. I point the connection string at port 1, capture the message from opening my own connection, then require at least two boxes, all with that exact text. I assert "at least two" because I am not certain of the exact count.

Refresh should clear the search box, reload the films so a track added after start-up appears, and empty the track list. I wait for idle plus the new count because the reload is asynchronous. The update check should write version.txt under the startup path containing the application's version. It should stay silent when that version matches the running one, so I delete the file first to prove the form recreates it.

The "last updated" label shows whatever the form's query returns. With a '7' row and a '2026' row it shows "7". That pins the current output for these rows rather than asserting an intuitive "latest date". Nothing outside the test class should need to change, but I still need to confirm that ClickItem accepts a method name and that Settings allows indexed writes.